When the release server is unreachable and the user presses Retry after it comes back, an already-installed client ends at Ready but its session is never verified. A manual refresh does verify in that case. Retry should behave like refresh: once the release resolves to Ready, the installed session gets checked, so the launcher doesn't sit at Ready with an unverified client.

Right now RetryAsync either reruns the last failed action or runs RefreshRelease through RunActionAsync, and then stops. RefreshReleaseAsync does one more step after resolving: at stage "Ready", if TryFastVerifyInstalledSession fails, it runs VerifyInstalledClient. Retry skips that step entirely. After a release_unreachable failure, the thing that failed was the refresh, so retrying it can land on Ready with nothing verified. I'll move the post-refresh check into a shared private helper and call it from both paths instead of copying the condition into RetryAsync.

There is a catch. A retry whose failed action was itself a verify, or one where the session is already verified, shouldn't verify again. So the helper also checks !_coordinator.IsCurrentSessionVerified before it tries the fast path. That extra check changes refresh a little too, because it no longer re-checks an already-verified session. That seems correct. The test should install and verify, stop the server, build a fresh flow, get release_unreachable on refresh, restart the server, and call RetryAsync. It should then assert stage Ready and IsCurrentSessionVerified. The test site needs a Stop method for this.